In the daily task view, the highlight effect on a task's button stays on after the task leaves its highlighted state, unless the new status happens to be completed. Reused or refreshed items can keep glowing when they should not. The effect should be shown only while the highlight condition holds and cleared in every other case.

In both places where the view refreshes a task entry, it adds a `ButtonEffect` and plays a Square effect when the first condition holds. Otherwise it calls `ButtonEffect.StopEffect` only when `task.curStatus == Task.TaskStatus.COMPLETED`. For any other status, nothing stops the effect. An item that was highlighted earlier, or a transform reused for a different task, keeps the stale effect. The fix is to make the stop branch a plain `else` in both spots, so every non-highlight state clears the effect. I prefer this to adding more status checks, because listing statuses would break again when a new one appears.

`StopEffect` probably has to be harmless on an object with no effect attached, since it will now run far more often. That still needs a look. A test should refresh an entry that is highlighted, move its task to a status other than COMPLETED, refresh again, and check that no effect remains on the button.